Several "not found" guards in the action managers and builders throw an InvalidOperationException whose message is taken from nameof of the very variable being declared. The messages should become fixed, plain text with exactly the same wording as today, so callers and logs see no difference.

Today each guard reads like `var user = await ... ?? throw new InvalidOperationException(nameof(user))`. That makes the variable's own initializer refer back to the variable just to get a message. It works, but it reads oddly and couples the message to the local's name. If someone renames `user` or `workTicket`, the text in logs quietly changes with it. Tooling may also object to a local being referenced inside its own declaration. I'll write the literal the nameof currently evaluates to: "user", "workTicket", "transition", "templateData", and "case" for `@case`, since nameof drops the verbatim `@`. The thrown messages therefore stay byte-for-byte the same.

I'm not switching exception types or adding a shared helper. That would change behaviour or widen the scope for what is only a tidy-up. The same pattern appears in CaseActionManager, DeviceTaskActionManager, CaseCreateModelBuilder, BulkActionFormManager and WorkFormContractDataLoaderResolver, and probably elsewhere, so I'll search the whole project for `InvalidOperationException(nameof(` and convert every case. A test can assert that a missing user or case yields an InvalidOperationException whose Message is exactly "user" or "case", so the wording is fixed.